Creating a self-signed certificate with a subject that has more than one component, such as "CN=name, O=TW, C=DE", gives a certificate whose Subject and Issuer read in reverse order. The subject the user passes in should come back exactly as written.

Today CreateCertificate builds the name with new X509Name(subject) and uses it as both issuer and subject DN. With a single CN nothing can be out of order, so the existing test passes. With several components, the certificate's Subject, as read back, lists them the other way round, with C first and CN last. That is probably because the way BouncyCastle encodes the name and the way .NET prints it walk the components in opposite directions.

I don't want to reverse the string myself, because that would mean splitting the DN, and values with escaped commas make that fragile. X509Name already has a constructor that takes a reverse flag, so I'll use new X509Name(true, subject). Issuer and subject share the same object, so both change together. In the test I'll build the DN once as "CN=" + _subject + ", O=TW, C=DE" and assert that Subject and Issuer both equal it exactly, alongside the existing serial "2A". The single-CN case is no longer covered, since the test now creates only that three-component DN.